The NPC never animates. Its speed overrides are never applied to the clips, and nothing switches it between walking and idling as it moves. The NPC should play its walk clip while it is moving and its idle clip while standing still, and the configured speed modifiers should actually take effect.

Today `AutoAnimateNPC.Start` records `lastPos` and checks `overrideAnimationSpeeds`, but the branch is empty, and the class has no per-frame logic. So `walkAnimSpeedModifier` and `idleAnimSpeedModifier` are dead settings, and the Animation component plays nothing. In Start I'll set `GetComponent<Animation>()[clip.name].speed` for both clips when the override is on. I'll add an `Update` that compares the current position with `lastPos`, cross-fades to walk when the distance is above zero and to idle otherwise, then stores the new position. Inferring motion from position, rather than reading the agent's velocity, keeps the script independent of whatever moves the NPC. The catch is that any nonzero displacement counts, so a tiny jitter would flip it to walk.

The test scene setup has to give the NPC an Animation, this component with named walk and idle clips, and speed overrides. It probably no longer needs the NavMeshAgent it had. A test should check that both clip speeds match the modifiers after load. It should also check that walk is playing while the NPC heads for the Target and idle is playing once it arrives.